The article preview and list control calls the shared Util helper without qualification: for converting plain-text bodies to HTML and for debug log levels. As the newsgroup and RSS features come in, these calls must keep reaching the blog-objects helper so the control still builds and behaves the same.

Today the control calls Util.TextToHtml when it builds the preview for a plain-text article body. ArticleIdFromRow logs at Util.LogLevel.Debug. Both rely on the file's using directives to decide which Util is meant. Other parts of the project are gaining or reorganising namespaces under BlogObjects, such as Rss and Publishing. That makes the bare name fragile: it could become ambiguous or bind to a different type, probably at compile time. The main form already sidesteps this with a LogLevel alias.

I could add a similar using alias. Instead I'll write BlogObjects.Util at each call site. The file lives in Galvirel.Applications.PowerBlog.Controls, so BlogObjects resolves through the enclosing Galvirel.Applications.PowerBlog namespace. The edit stays local and explicit. Any other bare Util references in this file still need a look. A test should confirm three things: the project builds, the preview of a plain-text article still shows converted HTML, and ArticleIdFromRow still throws IndexOutOfRangeException for row < 1.